Printing a ticket only works where a Windows print spooler exists. Under Mono on Linux or macOS, a saved sale cannot reach the ticket printer, so ticket printing cannot be exercised or tested there. I want ticket output on those platforms to end up somewhere inspectable, one output per printer name, and a test confirming that a saved sale's ticket includes its number, its product lines and the amount paid.

Today SendBytesToPrinter always goes through the Windows spooler calls in PrintDirect: it opens the named printer, writes the raw bytes and closes the document. On Mono under Linux or macOS there is no spooler, so that call path cannot work. That means Imprimir_Albaran_Factura has no useful target there, and nothing about the printed ticket can be checked. Mocking the printer interface would be one option, but everything funnels through this single static entry point. So I will branch on Environment.OSVersion.Platform at its top and, on Unix or MacOSX, append the raw bytes to a file named after the printer. The file goes in an "impresoras" folder under the application base directory. If the printer name is empty I fall back to "ticket", and invalid file-name characters become underscores. Appending rather than overwriting mirrors a printer that keeps receiving jobs, and the fallback returns true.

The test builds a sale with Venta, processes the payment through ProcesarEntregaTicket, and sets ImpresoraData.ImpresoraTicket to a test name. It deletes any leftover file first, because appends would otherwise accumulate across runs. It then asserts that the output contains the ticket number prefixed "TICKET: T/", the product description, and the paid amount formatted with N2.